When the save file has gone missing, saving a data collection through the DataSystem writes a fresh default collection instead of the data passed in, so the player's progress is lost. That path should write exactly the data given. Two behaviours also need pinning down: experience worth several levels, gained in one go, carries through every level-up, and a chance of zero never comes up true.

Right now SaveData(data) serializes the given collection only when File.Exists(saveDataPath). Otherwise it calls CreateSaveData, which serializes GetNewDataObject(), so the caller's data is dropped. I will call SaveData(data) again once CreateSaveData returns. The file exists at that point, so the second call takes the serializing branch and does not recurse again. Writing the data straight from the else branch would also work, but it would repeat the formatter code. Reusing the path keeps one place that writes. I am also wrapping each FileStream in using. Then a serialization exception no longer leaves the file handle open, which matters when a test deletes the file and writes it again.

The tests need to cover this. I delete Test.sav, call SaveData with the loaded collection, and read it back through a new DataSystem with the same saveDataName. AP must come back as 42. For LevelUpSystem, a fresh instance given 30 exp and a single Update should end at level 3 with 7 exp (30 - 10 - 13). That shows the exp carries over across more than one threshold. DataCheckers.GetChance(0) should return false on every one of 2000 draws. This probably guards against a boundary that counts as inclusive, and the comparison in GetChance still needs a look.